In the test that checks the MIC and INT indicator colours after incoming messages, every assertion repeats the same long expression that looks up both indicator labels and reads their back colours. The repetition makes the assertions hard to read and easy to get wrong. The test should read cleanly and keep checking exactly the same behaviour.

The test starts the form offline with StartOffline and sends three messages through Receive: 0x04 with 0xF5, then 0x02, then 0x08. After each one it asserts a pair of colours, LightGray or Green, for MIC and INT. On the actual side of each assertion it builds the same two-element array in full, calling Find<Label> for "MIC_Indicator" and for "INT_Indicator" and reading BackColor. That expression appears three times with nothing changed. A mistake in one copy, such as swapped names or a wrong label, would be hard to spot. Adding another message case would copy it a fourth time.

I'll add a small private static helper next to the existing one that returns a label's Text. It will return a Color array in the same order, MIC first and then INT, so the expected arrays stay as they are. Each assertion will then call it. The order is the one thing that must not change, because the expected values are written MIC first. The messages, the expected colours and the assertion semantics all stay the same, so this test should pass as before with no new cases needed.